When the user goes back from a screen opened inside an example to the example itself, the app saves only the control and loses which example was open. The next start then lands on the control page, not the example. Going back should keep the example, so a restart resumes it.

On Popped, the handler saves whatever page is now on top. It casts that page's BindingContext to ExamplesViewModel and saves its Control with a null example. Any other view model gives null, so nothing useful is saved. If the user goes back to an example page, whose view model is probably not an ExamplesViewModel, the save loses both the control and the example. That breaks resuming after a back from a deeper screen, such as one opened by the middle app bar button.

I want to cast the page's view model to ViewModelBase instead. The save then uses ExamplesViewModel's Control when the page has one, and otherwise falls back to CatalogueControl on the base, taking CatalogueExample from the base in both cases. This does not add a type check for each page. I still need to confirm that those base properties are set on example view models and are null on the other pages. A null-conditional on shown keeps a context that is not a ViewModelBase harmless. The test should open an example, tap AppBarMiddleButton, go back, restart, and expect the same example again.